When the enemy front row has a gap, for example nothing in the first slot and a Groncho and a Bonko in the two slots behind it, not every enemy gets its turn. The party's move menu opens before the last enemy has acted, so that enemy skips its turn. Every enemy that is present should act, one after another in slot order, before the party's turn starts, wherever the empty slots are. The encounter tests should cover this formation. They should check that the second enemy does not swing early and that no party menu opens until both have hit.

In `EncounterController`, the enemy phase ends when `currentTurnNumber >= enemyCount`. That check mixes two kinds of number. `currentTurnNumber` works like a slot index, probably running across `enemyTeamFront` and then `enemyTeamBack`. `enemyCount` is a count of enemies that exist. When a slot before the last enemy is null, the index runs ahead of the count. With the front's first slot empty and enemies in slots 1 and 2, the check probably passes once Groncho's turn is done, and `InitiatePartyAttack` runs while Bonko has not acted.

I'll change the check so it asks whether any non-null enemy remains at or after `currentTurnNumber` in front-then-back order. I'll use `Concat`, `Skip` and `Any`, which needs `System.Linq`. The other option is to make the counter skip nulls or to keep a separate tally of enemies that have acted. That would touch every place that increments or reads the turn number. Asking the formation itself avoids that and also covers trailing gaps. I still need to confirm that the code choosing the next acting enemy already skips null slots. If it doesn't, this check alone isn't enough.

For the tests, the walk-up-and-strike steps are now needed in more than one place, so I'll add small helpers to the encounter scene. One steps until the move's intro trigger is held. The other fires `PerformDamage` and `EndMove`. The existing shove test will use them as well. The new test builds the gapped front row and asserts that slot 0 is null. It checks that Groncho swings while Bonko is not yet holding its intro. After Groncho hits, it checks that Bonko swings within a longer window and that no friendly menu is open. After Bonko hits, it waits for the first friend's menu to open and for no errors.